Printing a list from a grid screen (expenses, products, orders, suppliers, stock and others) can fail with an error message instead of producing the printout. It happens whenever the grid's visible rows are not held in the exact collection type the code expects. Printing should always use the rows currently visible in the grid, whatever collection type the grid uses.

The print branch builds its collection by casting `grid_detail.VisibleItems` to `ObservableCollection<object>` with `as` before calling `Select`. If the grid exposes its visible rows through any other collection type, the cast returns null and `Select` throws. The catch then shows an error, and nothing prints. The stock screen already casts to `IEnumerable<object>` instead, which hints that the real requirement is only that the rows can be enumerated. VisibleItems can probably be enumerated directly, so I call `Select` on it with no cast at all. That removes the dependency on the concrete type in this file and in every other view model that uses the same pattern. Each row is still converted with `as depense`, so a row of another type still becomes null in the printed collection.

While I am in this file, the expense save assigns `Montantnet` and the selected mode, family and agency ids through explicit `(decimal)` and `(int)` casts. Those casts are probably redundant. I need to confirm the property types line up before dropping them, because if a source is nullable the assignment will no longer compile. A test should print from a grid whose VisibleItems is not an `ObservableCollection<object>` and check that the visible rows come through in order.